The GLL interface compiler still builds its source DFIR the old way. It names the graph from the build spec's output name, stamps the source model id from the model's identifier, and passes a `SpecAndQName` to the reflector and the transform manager. The compiler infrastructure now describes a compile with `CompileSpecification`, so this component no longer matches the base API. The GLL interface definition should compile through the same compile-specification path as the other component compilers. Its DFIR root should be named and identified consistently with them, so later stages and linking see the same identities.

Today the GLL interface compiler calls `DfirRoot.Create` with `creationArguments.BuildSpec.OutputName`. It records the model with `SetSourceModelId(sourceDfir.Name.CreateContentName(sourceModel.Identifier))`. It hands `creationArguments.SpecAndQName` both to `GllInterfaceMocReflector` and to `GenerateMocTransformManager`. That override takes a `SpecAndQName`, checks its `BuildSpec` for null, and builds a `StandardMocTransformManager` with empty transform lists. The base compiler and `MocReflector` are moving to `CompileSpecification`, so this override and its callers have to follow. Otherwise the override signature no longer lines up with the base, and the reflector's base constructor gets the wrong type.

I'm replacing `SpecAndQName` with `creationArguments.CompileSpecification` throughout. The root comes from `DfirRoot.Create(creationArguments.CompileSpecification)`. Source model ids come from `SetSourceModelIds(sourceDfir.Name.CreateExtendedQualifiedName())`. That way the root's identity is derived from the compile specification instead of a bare output name plus a content name. I could keep the output-name overload and only swap the parameter types. The exported-function compiler, though, is moving to the same compile-specification pattern. Keeping the two component compilers in step avoids mismatched DFIR names between the interface and its functions. `GenerateMocTransformManager` still checks `compileSpecification.BuildSpec` with the same "buildSpec" label, and it still supplies no late transforms.

Ordering matters and stays as it is. The `GllInterfaceAttribute` is set before the prebuild transform, and the source model ids must be set before the reflector runs, since later stages rely on both. `RuntimeType` is still read from `creationArguments.BuildSpec.CompilerSymbols`, so that use of `BuildSpec` stays. The reflector's constructor also has to accept the new type. Its source parameter becomes `IReflectableModel`, which `GllInterfaceDefinition` presumably satisfies; I should confirm that. I also need to check any other callers of `GenerateMocTransformManager` on this class.

A test should compile a GLL interface definition and check a few things. The DFIR root's name should come from the compile specification. The source model ids should equal that name's extended qualified name. The built component function attribute should carry the referenced file's storage path. The transform manager should get the same compile specification and leave the graph unchanged. A null `BuildSpec` on the compile specification should still fail argument verification.